When the stored connection string's ConnectTimeout is not 60, the rebuilt string is persisted differently depending on whether protection is available. The protected case should write the corrected string the same way as the unprotected case, and the result should still end up encrypted.

Today, when `vrlDBConnString.ConnectTimeout` differs from 60, I build a new string with `GenerateNewConnectionString`. I then replace the "inMobilus.ConnectionString" entry in the in-memory `vrpConnStrSect` with it. `SaveConnectionString` is called only when `CanProtect` is false. When `CanProtect` is true, the file is updated only through `ProtectSection` plus `vrlWcfServicesConfig.Save()` on this configuration object. That gives two separate write routes for the same value, which can probably diverge. `SaveConnectionString` already writes the rebuilt string and encrypts the section itself, so the in-memory edit is redundant.

I will always call `SaveConnectionString` in the timeout branch and drop the manual remove/add of `ConnectionStringSettings`. The protect-and-save step becomes an `else if (CanProtect)`, so this stale configuration object is never saved over what `SaveConnectionString` just wrote. I still need to confirm that `SaveConnectionString` only encrypts when `CanProtect` holds.

A test should cover three cases. First, a non-60 timeout with protection: the file holds the new string, encrypted. Second, a non-60 timeout without protection: the file holds the new string in plaintext. Third, a timeout of 60 with protection: the section is protected and saved as before.